The recorder test rig's fake registry hands back one shared set of values for every key. Whichever subkey the code under test creates, its reads and writes land in the same flat store. That means a test can't tell whether a value such as the crash recovery location was written under the recorder's own registry path or somewhere else entirely. The in-memory registry used by the recorder and crash-recovery tests should keep values separate per key path, so tests can check where a value is actually stored and catch writes to the wrong key.

Today `RecorderRig.InMemoryRegistry` builds a single substitute `IRegKey` whose `CreateSubKey` returns itself for any argument. `GetValue` and `SetValue` all go through one `Dictionary<string, object>`, and `CurrentUser` returns that same key. So the path passed to `CreateSubKey` is thrown away. `RecoveryLocation` in the rig and `Stored` in `CrashRecoveryTests` simply read "CrashRecoveryLocation" from the flat dictionary. They would pass even if `CrashRecovery` wrote to the wrong subkey, and a collision between same-named values under different keys would go unnoticed.

I'd rather not patch the helper in place. `CrashRecoveryTests` already reaches into `RecorderRig` for the fake registry, which couples two test classes. `StreamRig.Registry`, which takes a dictionary keyed by path, is probably the shared helper to use, though I still need to confirm it exists and check its exact semantics. I'll switch both `RecorderRig` and `CrashRecoveryTests` to it, replace `RegistryValues` with `RegistryKeys`, and delete `InMemoryRegistry` outright so nothing keeps depending on the flat behaviour. Any other callers of `InMemoryRegistry` or `RegistryValues` need a look before removal.

There are two edge cases. First, if nothing has been written yet, the outer key is missing, so `RecoveryLocation` should use `GetValueOrDefault` with a null-conditional and return null rather than throw. Second, `Stored` in `CrashRecoveryTests` may index directly, since `SetRecoveryLocation` runs in the constructor. The key path to check is `RegistryKeyPathProvider.RecorderRegKeyPath`, which means adding a `using EditionConstantsCS;` in the crash-recovery tests. I also need to confirm the new helper records a subkey under the full path the production code opens, not a relative fragment. The tests should pin down that the recovery location appears under that exact path after `SetRecoveryLocation`, and that the existing recovery and cleanup assertions still hold.